When someone spectates an event whose map data is still loading as GameScene starts (for example the first map of a session on a slow connection), the game fails at startup instead of waiting. Spectating should wait until the course info arrives, then play the course's video as usual.

In this method, after the background music stops, video_url and the File.Exists check both read RuntimeData.courseInfo.ID. Only after that does the code await UniTask.WaitUntil for courseInfo to become non-null. So if courseInfo is null when this runs, the ID dereference throws before the wait is reached. The existing comment admits this: the wait only holds when courseInfo was already set. The fix is to move the wait ahead of the first use of courseInfo, and drop the stale comment. The rest of the method can stay as it is: the fallback to StreamVideo when the file is missing, and the later debug messages that also read courseInfo.

A test should start spectating an event, clear RuntimeData.courseInfo before GameScene loads, and restore it a moment after the scene is active. It should then assert that the VideoPlayer's url ends up as the course's StreamVideo, since no local file exists.